The document-generation code still depends on the old MigraDoc and PdfSharp libraries, which keeps the project from moving to the .NET Core–compatible stack it is migrating to. The PDF statement and authorization documents need to build against the Core ports and keep producing the same output.

This file imports MigraDoc.DocumentObjectModel, its Tables and Rendering namespaces, and PdfSharp.Pdf. It also aliases Colors, Unit, Document, Row and Table to the MigraDoc types, so those names don't clash with other types of the same name that are probably in scope through KtimaStatement.Classes or UIForms. Once the project references the MigraDocCore and PdfSharpCore packages instead, these namespaces no longer resolve. The type names are the same in the Core ports, so I only need to repoint the namespaces.

I'll keep every alias and retarget it to MigraDocCore rather than dropping them. The ambiguities they settle are still there. The same rename goes into the sibling document files, including fully qualified uses like MigraDoc.DocumentObjectModel.Colors.Black and the Shapes.Image return type in the extensions helper. GeoAPI moves to NetTopologySuite.Geometries alongside this. Rendering may differ slightly between the ports, so tests should check that cell text keeps 10pt when it fits, shrinks before it gets cut, and wraps comments within the row height.